The radial calculations in ProgressMeter wrap every numerator in a redundant float cast, even though the denominator is already cast to float. This clutters the arithmetic and draws redundant-cast warnings. The casts should be dropped so the expressions read cleanly, without changing any meter value the player sees.

Right now fromRadial and toRadial are computed by casting both the integer numerator and the denominator to float before dividing. Only one operand needs to be float for C# to promote the other and perform floating-point division. Since (float)(pointsMax - pointsMin) is already there, the numerator casts add nothing. I'll keep the denominator cast and drop the numerator ones in both the animating branch and the hold-still branch, where the numerator is startingPoints - pointsMin - 2. Keeping the cast on the denominator rather than the numerator is a choice of consistency: each expression ends with the same divisor.

The result should be identical. The subtraction and addition still happen in integer arithmetic before promotion, exactly as they did inside the old parentheses, so overflow and rounding don't change. A zero span (pointsMax equal to pointsMin) still yields infinity or NaN, same as before. The same redundant-cast pattern probably exists in other files and needs the same treatment. A test should pin down the commented examples: 0.5 to 0.8, the 1.3 overshoot, and 0.48 when the meter holds still.